In the two curve-drawing overloads that convert an array of points into PointF values before drawing, the lambda parameter is named `po`, which reads poorly. Rename it to something descriptive so the conversion is easier to read. Drawing behaviour must not change.

Both overloads return early if `points.Length` is below `LinearPoints`. Otherwise they project each element of `points` into a `PointF` by casting X and Y to float, then pass the array along with a converted `System.Drawing.Color` and the thickness. One calls `DrawFreeCurve`, the other `DrawFreeMarkerCurve`. The conversion is fine. The only issue is the two-letter lambda parameter `po`, which looks like a typo or an abbreviation nobody remembers. Naming it `point` makes the singular of `points` obvious at a glance.

I'm renaming it in both places so the twin methods stay identical in shape. A lambda parameter is local to the lambda, so nothing else in the file or project refers to it. I'm not pulling the projection into a shared helper here, since this is purely a readability fix. No test change is needed. Existing tests on curve drawing, if any, should pass unchanged.